The profit and loss tests only cover days that end in a profit, and only through the report's data. Nothing checks that the Profit Loss screen, opened from the main menu's Account menu, shows a loss correctly. We need a test for a day whose interest expense turns the result into a loss. It should confirm three things: the screen's income and expense totals match, a Net Loss row balances the income side, and the income rows add up to the total shown. This matters because a loss that is shown wrongly goes unnoticed until a user reports it.

The existing J42 tests check the balance sheet and profit and loss figures at the data level. The nearby balance sheet check sums "Net Profit" minus "Net Loss". Nothing drives the real screen the way a user reaches it, through frmMainPro's mnuProfitLoss_Click, and nothing forces the loss branch. I want the test to go through the UI path rather than the form class alone, so that the menu wiring and the form's own totals are both covered.

To make a loss, I can post an interest voucher, IntVoucher with VoucherType 9. It carries a large TotIntAmt of 100000 on a fixed day, between two freshly inserted Customer accounts of CustType 16 and 7. I'm assuming that combination books interest as an expense; probably it does, but the assertion shouldn't lean on exact amounts. Other tests may also post entries on the same company and date, so I assert that the Net Loss row is at least 100000 rather than equal to it.

Inside the opened form I set dtpFromDate and dtpToDate to the day and call DisplayData directly. I don't rely on any date-change event, because I'm not sure one refreshes the grid. Then I read grdLeft's DataTable as the income side. The test pins down three invariants. First, txtLeftTotal equals txtRightTotal, so the sides balance. Second, the left grid's Net Loss row covers the expense. Third, the rows with Type = 0 on the left sum to txtLeftTotal. That last check is there because a Net Loss row that is displayed but left out of the total is exactly the bug I'd expect. Wrapping everything in Ui.Opened and asserting it returns empty ensures that no unexpected message box pops up while the form runs.